The 941 and 944 forms fill their wage lines (wages subject to withholding, social security wages and tips, Medicare wages, and wages above the additional Medicare threshold) from a routine whose SQL reads tables from another version of the schema. The lines come out wrong or empty. They should be computed from the actual payroll checks for the period, still respecting the year's wage base and threshold, so the filed amounts are correct.

Today PR_941_21 and the other 941/944 forms call GetSubjectWagesInformation, which fills a Hashtable under integer keys (0, 1, 3, 5, 6) that the forms then format into TextBox9 onward. Its SQL reads tables that do not match the current schema, so the keys come back missing or wrong. I would rather not patch that SQL in place. Instead I'll add a sibling routine that fills exactly the same keys from the pay lines of the checks through the data context, so no form has to change how it reads the table. It walks the year from January 1 in check-date order. That lets wages paid earlier in the year use up the social security wage base and the additional Medicare threshold, but only checks inside the period add to the totals. Keys 2 and 4 are set to 0.

Every form that calls the old routine has to switch to the new one. In this form that is only the call name. A test should pin down an employee who crosses the wage base partway through the quarter, tips landing under key 3, and another employee type being excluded.